Result types across scan handlers are inconsistent: some use Ok, others Success, PartialSuccess or Failed, and the real-time scanning handler passes a different result enum straight through. I want one shared set of handler result values so responses map predictably and callers compare against consistent names.

EnableRealTimeScanningHandler builds its response by assigning createRtpScanResponse.Result directly to the handler response's Result. That only compiles while both sides share a type. Once handler responses use the unified HandlerResponse result set, with names like Success, MultiStatus and InternalError in place of Ok, PartialSuccess and Failed, the create response's result needs an explicit conversion. So I add a ToHandlerResultType mapping at both places where the response is returned. I prefer a named extension to a cast, because a cast would silently depend on matching numeric values. The mapping should probably cover every member of the source enum, with a clear fallback for anything unexpected. GetService also gets includeAllRepositories: false passed explicitly, since its signature is changing elsewhere.

The same renaming has to reach StartJobCommandHandler, StartDirectScanCommandHandler, the cleanup handler and others. Tests should check that each create-RTP result maps to the intended handler result, and that the success path still returns Success.